Setting a player's head icon goes through several differently named helpers on FriendGeneralLogicDataV2, and the UV lookup uses a lowercase name unlike its neighbours. Callers should all use one consistently named way to apply an icon and to get icon UVs, so icon code is easier to find and keep uniform.

Right now this rank frame calls FriendGeneralLogicDataV2.SetupPlayerIcon with the "Icon" child and the player's avatar from GetPlayerAvatar. A ranking dialog elsewhere calls SetFriendIconTextureMaterial with a head texture ID for the same kind of job. The notification frame gets its UVs from getUVSByIconId. These are probably overlapping entry points that grew apart. I'm consolidating on ApplyIcon for applying an icon and GetIconUVs for the UV lookup, and I'm pointing every caller at them. I'm not keeping the old names as thin wrappers, because that would keep the inconsistency alive.

Here the only change is the call name. The transform and the GetPlayerAvatar argument stay the same. The SetNeedToShowRatio call and the emblem UV setup stay untouched. The main risk is the argument type. GetPlayerAvatar and GetHeadTextureID may return different kinds of value, so I still need to check that ApplyIcon handles both, either through overloads or a shared type. I also need to search the project for any remaining callers of the old names. A test should confirm that the icon texture and UVs on the "Icon" child match the old behaviour for a given avatar.